The shop button starts the Android billing service, but nothing reacts when a purchase finishes. A successful purchase never unlocks what was bought, and a failed one is not recorded. Purchase outcomes should be stored so the rest of the game can use them.

Right now Start only clears fermapulsanti and initialises IABAndroid with the package name. Nothing subscribes to IABAndroidManager's success or failure events, so the results are lost. I'll hook both events in Start. I unsubscribe before each subscribe so that running Start again, for example when the scene reloads, doesn't register the handlers twice and fire them twice per purchase. I make the handlers static so the removal matches the handler already attached and no destroyed instance stays referenced.

On success I keep only the part of the product id after the last dot, so the full package prefix drops away. An id with no dot stays whole, since LastIndexOf gives -1. The buy50ap product maps to the APstore preference, and every other product uses its own short name. Then I set Canbuy to 1. On failure I set Canbuy to 0. Other scripts probably read these preferences, and that still needs a look. A test should check that each purchase sets its preference exactly once even after Start runs twice, and that a failure clears Canbuy.